The bridge (thermal bridge) reporting code is still written against the old MigraDoc library. The project is moving to MigraDocCore, so these report routines need to build against it. Today they reference MigraDoc namespaces and at least one colour helper that may not be available in the same form. The goal is that the report pages build against MigraDocCore and come out as they do now. That covers the boundary-condition table with its blue, green and red rows, the result tables, and the coloured pass/fail marks for the mould and condensation checks. Report output must not change.

This part of ClsPonte builds several MigraDoc tables into a section. The first is a boundary-condition table whose type column is tinted blue, green or red depending on cli.Bint. Next come a table with a shaded label column and a two-column check table. That last table ends with the mould (Bmuffa) and condensation (Bcond) results. For each result, SetComparisonResult returns a tuple of a character, a System.Drawing.Color and a System.Drawing.Font. The code turns these into a MigraDoc Font built from OriginalFontName, gives it a colour made with Color.FromRgb from the R, G and B bytes, and adds the character as formatted text.

The need is the library move. Everything here, including the Imports and fully qualified names like MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Center and MigraDoc.DocumentObjectModel.Colors.Blue, points at the MigraDoc root namespace. Under MigraDocCore the same types live under MigraDocCore.DocumentObjectModel, Styles, Rendering and RtfRendering. So the work is mostly a namespace rename. The sibling files of the partial class ClsPonte, and ClsPonteSB with its ScriviDettaglioPon override, have to be renamed in step. Otherwise the MustInherit base and its overrides will disagree on the Section parameter type.

I could drop the full qualification and rely on the Imports. But the explicit names are there to avoid clashes with System.Drawing colours and fonts, which are used in the same expressions. So I keep them fully qualified and only swap the root. Short forms like Tables.Table and the unqualified ParagraphAlignment go on resolving through the imported namespace.

The one place that is not a pure rename is the colour conversion. Instead of the FromRgb factory I build a MigraDocCore Color with its three-byte constructor from resMuff.Item2 and resCond.Item2, probably because the factory is not offered in the same shape there. I need to confirm that this constructor yields an opaque colour, as FromRgb did. If it left alpha at zero, the pass/fail mark would render invisible or transparent in the output, which would be a silent regression. The Font constructor taking a font name should carry over unchanged, but that is worth a check too.

Other things need a look. The materials page in another partial file copies the material colour with its alpha through Color.FromArgb. Its comment says the legends "use FromRgb", so once this change lands that comment no longer describes this file and probably needs rewording. I should also confirm that the MigraDocCore.RtfRendering namespace actually exists in the package I reference, since only the DocumentObjectModel part is exercised directly here. Any other project file that still imports MigraDoc will fail to build, which at least makes stragglers easy to find.

A test should generate the bridge report for a case with all three Bint values present. It should assert that the type cells carry Colors.Blue, Green and Red. For both a passing and a failing mould and condensation result, it should check that the formatted text holds the expected character, uses the font name from SetComparisonResult, and has the RGB from Item2 with full opacity. Rendering the document to RTF once would also confirm the rendering namespace is wired correctly.